The local variable names in the message handler are hard to follow. The event group is called `eventByte1`, though it is just `evt / 100`. The family warehouse beans are read into locals called `third`, `second` and `doub`. Family members are iterated as `fromation`, and players as a bare `p`. Anyone tracing how a server message updates the role or UI has to stop and work out what each name means. I want these locals to say what they hold, so the handlers read clearly. Every message must still be handled exactly as it is today.

The handler class takes a `CMsg`, splits `msg.evt` into a group (`evt / 100`) and a sub-code (`evt % 100`), and switches on the group. Along the way it logs the receive line and routes `msg.tis` either to the room's tip area (in GameScene with group 60) or to the global tip popup. The individual handlers then deserialize bodies and write into `Game.role`. None of that logic is wrong. The locals carrying the values just have names that hide what they are. `eventByte1` suggests a byte from a packed buffer, but it is an integer quotient. `third` and `second` in the two handlers that read `Msg_30_14_.num` are the family's bean count and end up in `Game.role.family.dou`. `doub` is `body.dout`, stored as `huanLeDou`. `fromation` is an `MFamilyObj`, a member of the family list. `body1` is a `GFamily.Msg_30_7_` built to forward a world-chat line into family chat. `p` is used once for the platform id and once for an `MPlayObj`.

The cause is purely naming, so the fix is renaming locals and loop variables and nothing else. The group becomes `event1`, which matches the existing comment describing codes as `event1 * 100 + event2`. The bean counts all become `dou`, matching the field they are assigned to. The loop variable becomes `member`, the forwarded chat message `familyChat`, the platform id `plamId` to mirror `body.plamId`, and the joining player `play`. `family1` becomes plain `family`, as the neighbouring handler already uses that name for the same `FamilyOurButs` lookup.

I could go further. The two `Msg_30_14_` handlers duplicate each other, and so do the two member-removal loops, so extracting helpers is tempting. I am deliberately not doing that here. The goal is readability with zero behaviour change, and folding logic together would mix a rename with a restructuring and make the change harder to verify. Renaming public members or message fields such as `dout` or `plamId` is also out of scope: those are wire or model names used elsewhere.

The main risk in a rename is capture or shadowing. `family` inside the welfare-time handler must not collide with another local of that name in the same method; only `objFamily` and `ticks` live there, so it is fine. `Game.role.family` is a member access and does not clash. `dou` must be unique in each of the three methods. `plamId` as a local does not conflict with `body.plamId` because the field is always reached through `body`. `play` in the room-join loop needs a quick check that no other `play` local exists in that method. In the two `foreach` loops, the new `member` name must be used consistently in the comparison and in the `Remove` call so the same element is removed.

Nothing outside this file should need to change, since only method-local names move. All renamed identifiers are private to their method bodies. The debug log text "reve evt1:" stays as it is, so log output is unchanged.

For verification, the project must compile cleanly. Behaviour should be pinned by the dispatch outcomes rather than by names. A message with `evt` 3007 should still reach the family chat path. A tip arriving with group 60 while GameScene is loaded should go to `UIRoom.setTips`, and otherwise to `DontDestroy.ShowTips`. The bean-update handlers should still set `Game.role.family.dou` from `num`. The lingTime handler should still set `huanLeDou` from `dout`. Joining players should still be marked ready -1.